The AddToEqualityComparer overrides across the generated asset classes each give the cast "other" a different local name. One uses temp, another alt, another castedThing, another s. The methods are otherwise built the same way, so these names are just noise. They make the files harder to read and compare, and harder to review in bulk. I'd like every one of these overrides to use the same short name for the cast other instance. Behaviour, field order and the comparison results must stay exactly as they are. This is purely a readability and consistency cleanup.

In GUITexture_5_5 the AddToEqualityComparer override casts other to GUITexture_5_5 and stores it in a local called temp. It then walks the fields in alphabetical order. Plain fields such as m_BottomBorder, m_Color, m_Enabled, m_HideFlags, m_LeftBorder, m_PixelInset, m_RightBorder and m_TopBorder go through EquatableEquals. Pointer fields such as m_CorrespondingSourceObject, m_GameObject, m_PrefabInternal and m_Texture go through MaybeAddDependentComparison. A false result from either ends the walk as unequal. A null pointer result downgrades result to null, and the walk keeps going.

There is nothing wrong with the logic. The trouble is naming. The siblings do the same job under different names: alt in LensFlare_2017_3, castedThing in LightProbeGroup_4_3, s in RaycastCollider_3_5, and temp here. The name temp is also misleading, because it sits right beside variables called comparison and result, and it reads like a scratch value rather than the other object. When I scan many of these methods side by side, each new name is something I have to decode again.

I'll rename the local to o in every one of these overrides. It's short and keeps the long EquatableEquals lines readable. It also pairs naturally with other, and it doesn't clash with any existing identifier such as result, comparison, comparison1 and the rest, equals, or tempResult. I considered a longer, more descriptive name, but it would widen already deep, nested lines for no real gain. I'm also deliberately not reworking the different control-flow shapes. Some files nest if blocks, like this one. Others return early, like LightProbeGroup_4_3, or check results with IsFalse instead of the is not false patterns used here. Unifying those would be a separate, riskier change, and here I only want the name to line up.

Inside this method the rename touches the declaration and every member access: m_BottomBorder, m_Color, m_CorrespondingSourceObject, m_Enabled, m_GameObject, m_HideFlags, m_LeftBorder, m_PixelInset, m_PrefabInternal, m_RightBorder, m_Texture and m_TopBorder. The cast itself stays as it is, and so does its comment about InvalidCastException. The existing comments don't mention the old name, so none of them need editing. I need to check that no occurrence is missed. A leftover temp would simply fail to compile, which is a helpful safety net. A bare text search for temp would also hit tempResult in other files, so I'll rename carefully by symbol rather than by plain substitution. The other classes get the same treatment: alt, castedThing, s and similar names all become o. There are more files beyond these that follow the same pattern, and they probably need a look too.

There are no edge cases to speak of. The field order, the short-circuit behaviour on false, the null downgrade, and the exception on a mismatched type all stay the same.

A test should confirm that comparisons still behave as before. Two GUITexture_5_5 instances with identical plain fields and matching pointers should compare true. A difference in any plain field, for example m_TopBorder, should give false. A pointer comparison the comparer cannot decide yet should give null. Passing an instance of a different type should still throw InvalidCastException. A clean build across all the touched classes is the main check that the rename is complete.